Closing the download window during an installer or update download does not stop the download. It keeps going in the background, and its progress callbacks, and possibly the install step, still run against a window that has already closed. Closing a download window should stop the transfer. A cancelled run should end the same way a failed one does, with a final callback of 0 and "下载失败" and no local zip path. Nothing should act on the window after it closes. The existing test should also cover the cancelled case.

Today DownloadFiles takes no cancellation input and passes CancellationToken.None to DownPlus, so once a download starts nothing can interrupt it. Both download windows start it from their load handler and forget about it. If the user closes the window, which is allowed when the closing handler does not set e.Cancel, DownloadProgress can still fire afterwards. On a completed download it can even run InstallVersionsAsync and then set DialogResult on a window that is gone.

I'll add an optional CancellationToken to DownloadFiles and hand it to DownPlus in place of CancellationToken.None. Because it defaults to default(CancellationToken), the existing callers and tests keep compiling. Each window gets a CancellationTokenSource that it cancels in the closing handler only when e.Cancel is still false, so a close the user backs out of does not kill the download. DownloadProgress returns early once cancellation has been requested. It checks again after the awaited install, because the window can close while the install runs. Routing the token through DownPlus is better than only having the window ignore callbacks, because it actually stops the transfer. I'm assuming DownPlus honours the token and returns false; that still needs a look.

In the test, the download helper gets the same optional token and passes it through. The wrong-hash test then restores the real hash and downloads again with an already-cancelled token. The test should pin that this returns false, that the last callback is still "0/20000 下载失败", and that _downloadZipLocalPath stays empty, which is the same outcome as a failure. That proves the cancelled path goes through the normal failure report.